The connection dialog behaves badly in two cases. Picking the NFC reader after a serial port can leave an old slave address in the hidden address box, and Apply still checks that box. If the background connection attempt throws instead of timing out, the user gets no "Device is not responding!" message. Both cases should fail cleanly, or succeed, like the serial path.

When a serial port is listed, the serial branch sets SlaveAddressText.Text to "1" before it shows the address controls. The NFC branch only hides the label, the text box and SlaveAddressWindow, so whatever was typed earlier stays in the box. The existing comment even says the NFC path leaves the previous text in place. Apply checks that box even when it is hidden, so a stale or invalid value can stop an NFC connection for a reason the user cannot see. The simplest fix is to reset the text to "1" in the NFC branch as well. Skipping the check for NFC would be the other option, but it touches Apply's logic and depends on knowing which interface is selected. I'll also update the serial-path comment so it says both paths reset the box.

In backgroundWorker1_RunWorkerCompleted, only e.Cancelled triggers the "Device is not responding!" message and clears device. An exception thrown in DoWork sets e.Error and not Cancelled, so that path probably falls through to the success handling with a device that never answered. I'll treat e.Error != null the same as Cancelled, still guarded by WorkerSupportsCancellation. A test should pin down two things: NFC selected after a bad serial address still connects, and a DoWork failure produces the message and a null device.